Trigger classes create their nested data objects using the fully qualified outer-class name. An example is `new RFIDTagChangedTrigger.RFIDTagChangedTriggerData(...)`, which sits inside `RFIDTagChangedTrigger` itself. This is noisy and repetitive. The construction calls should read cleanly, with no change in behavior, across all the trigger classes.

The three `TriggerRFIDTagChanged` overloads each build data with `new RFIDTagChangedTrigger.RFIDTagChangedTriggerData(...)`. The first takes only the tag, the second adds a device id, and the third adds a device id and an `EmitterDeviceType`. `RFIDTagChangedTriggerData` is nested in the same class as these methods, so the outer-class prefix is redundant: C# resolves the simple name from inside the containing type. Removing the prefix does not change which constructor is called or what gets passed to `FireTrigger`. It is purely a readability cleanup.

I want this consistent across the namespace, not just in this file. The same pattern sits in `KeyInputTrigger`, `PlateChangedTrigger`, `ColorChangeTrigger`, `RFIDBlackScreenTrigger`, `ShiftXEventTrigger` and `MaterialChangeTrigger`, so I'll fix those too. In the aggregating trigger I'll also use pattern matching (`_data is ATriggerData _triggerData`) instead of an `is` check followed by an `as` cast, and fix its doc comment to say ATriggers. Since nothing behavioral moves, a successful build plus existing trigger tests is enough. No new test is needed.